Several event handlers in this code-behind use local variable names that don't say what the variables hold. Examples are `depende`, `localType`, `sp`, `toolTips` (which holds one tooltip), `baseG`, `me`, `local` and `fs`. Anyone working on the double-click handlers, the clip-switching code, the preset button handler or the tooltip preview handlers has to decode these names first, which slows down review and invites mistakes. These locals should get plain, descriptive names, and a few needless temporaries should go. The observable behaviour of every handler must stay exactly the same.

The double-click handlers `explorer_MouseDoubleClick` and `clips_MouseDoubleClick` both start from `e.OriginalSource`. They walk up the visual tree with `VisualTreeHelper.GetParent` until they reach a `ListViewItem` or `ListBoxItem`, return if they reach null, and resolve the data item through `ItemContainerGenerator.ItemFromContainer`. The walking variable is called `depende`, which reads like a clipped Spanish word and tells nothing about its role. I'll call it `element` in both handlers so they read alike. The loop conditions, the null return and the `ItemFromContainer` calls stay identical. Only the identifier changes.

In the clip-setting code, the parameter `clip` is copied into a local `localType` and never reassigned. `localType` is then used for `Animation.Current` and as the `Source` of both two-way bindings (`TotalFrames` and `CurrentFrame`). The copy adds nothing, so I'll assign `Animation.Current = clip` and set `binding.Source = clip` directly. This has to be the same object in all three places. Keeping a renamed temporary would also work, but it would keep implying that the value differs from `clip` in some way, and it doesn't. The second `binding` is still the one passed to `AnimationAdorner.SetBinding`, so that adorner keeps its `CurrentFrame` binding to the same source.

In `Button_Click`, `sp` holds the button's `TemplatedParent` only so it can be cast to `ContentPresenter` on the next line. I'll fold that into one expression that casts the templated parent and takes its `Content` as `ChannelPreset`. One edge case is worth a moment. The old code used `as` for the `ContentPresenter` cast and then dereferenced it, so a non-presenter parent already threw a `NullReferenceException`. The inlined form dereferences at the same point, so the failure mode is unchanged. I'm not adding a guard, because that would change behaviour and this is meant to be a pure rename.

The tooltip handlers are the worst to read. `toolTips` is a single `ToolTip`, `baseG` is the content `Grid`, `me` is a `MediaElement`, and `local` and `fs` are the out-path and result of `FindFileSystem`. I'll rename them to `toolTip`, `grid`, `media`, `relativePath` and `fileSystem`. Several facts must survive the renames:
- The null check on the file system stays, so the ".." entry gets a `MediaElement` with no source.
- `SetShowDuration` is still called on `PlacementTarget` with 1000000.
- The media element is still added as the grid's last child.
- `ToolTip_Closed` still removes the child at `Count-1`, which is what pairs it with the open handler.

The renames are purely local, and every reference sits inside the method that declares the variable. Nothing in XAML or elsewhere can refer to a local, so no other file needs touching. The handler method names stay the same, and those are what the markup binds to. I'll check each method to be sure no old name is left behind, since a stale reference would fail to compile rather than misbehave.

No new test is really needed, and a build is the main check. A smoke pass should confirm three things. Double-clicking a directory and a file in the explorer and a clip in the clips list still act on the right item. Switching clips still keeps the timeline frame count and current frame bound in both directions. Hovering a file shows its preview, hovering ".." plays nothing, and closing either tooltip leaves the grid with its original children.